The dashboard/discover QR-code test currently scans "PELNORO-FOOD-SWAP" and expects the food-swap workflow to open. We want this test to exercise the blood-glucose check QR code instead. Scanning "PELNORO-CHECK-BG" should open the "goals-assess-bg" workflow. That flow is what the test should guard, so a regression in BG-check routing would be caught.

Today the test ships the reference lookup, the content master lookup and the workflow document "wrk..en-US..food-swap" into the repository. It then opens the dashboard and the discover view and calls HandleQRCodeAction with "PELNORO-FOOD-SWAP". Finally it reads the parameter of the last navigation to WorkflowPageViewModel and asserts the DisplayedQuiz workflow ContentId is "food-swap". I want the same path to cover the BG check. So the shipped workflow document becomes "wrk..en-US..goals-assess-bg", the scanned code becomes "PELNORO-CHECK-BG", and the asserted ContentId becomes "goals-assess-bg".

The three values must stay in step. If the seeded workflow does not match what the QR handler resolves, the navigation may never happen or may carry the wrong quiz. I still need to confirm that the handler actually maps "PELNORO-CHECK-BG" to "goals-assess-bg". I also need to confirm that a test fixture exists for that workflow document key. The dashboard greeting and discover assertions stay as they are. The test should pin down only that this QR code leads to a workflow navigation whose ContentId is "goals-assess-bg".